The service registration at startup has some clutter. Antiforgery services are registered explicitly even though the Razor components setup right after it probably already provides them. The hosted-service factory lambda also uses a parameter name I'd like changed. Startup should stay behaviourally the same but read cleaner.

Right now the startup code calls services.AddAntiforgery() on its own, just before services.AddRazorComponents().AddInteractiveServerComponents(). As far as I know, AddRazorComponents registers the antiforgery services itself, so the separate call is probably redundant. I want to drop it rather than keep both, so there is one place that brings these services in. Before relying on that, I still need to confirm it against the framework version in use. I also need to check that any later UseAntiforgery middleware, and any form or endpoint that needs the token, still resolves its services once the explicit call is gone.

The CertificateWorker hosted-service registration resolves the singleton through a factory lambda. I'm only renaming that lambda's parameter from provider to host. It is still the service provider, so this changes nothing at runtime, and CertificateWorker stays a single shared instance. For testing, application startup should still succeed, and a form post that relies on the antiforgery token should behave as before.